In multi-view sync playback, the first view (index 0) never gets multicast auto-configuration, even though every later view does. Separately, when the frame time string cannot be parsed, the sync-time routine carries on with a default date and sends a bogus UTC time. Both should be fixed: the first view should behave like the others, and a bad time should be logged and rejected.

While filling in UserViewCtrls from SyncPlaySetList, the guard before setting MulticastAutoConf = 1 is nViewNum > 0 && nViewNum < MAX_COUNT_VIEW. That skips view 0. The lines just above already index UserViewCtrls[nViewNum] without that check, so index 0 is clearly a valid view. The lower bound is simply off by one, and changing it to >= 0 makes view 0 behave like the others. The upper bound stays as it is.

In opeMultiSyncTime, the return value of DateTime.TryParseExact is ignored. On failure dothat is DateTime.MinValue, which then goes through ToUniversalTime and is formatted and split as if it were real. I will check the result, log an "[Error]" line through OutputLog, and return null, since that lets the caller tell failure from success. That assumes the method's return type can be null, and callers probably need a look to make sure they handle null rather than dereference it. Tests should cover view 0 getting MulticastAutoConf set, and a malformed framTime returning null.